Picking a term from the list while a metadata cell is being edited garbles the text. "Bridges; Tra" becomes "BridgesTrains", with the separator lost. With no ';', the term only replaces the current selection. The partly typed term should be replaced by the picked term and its ';', matching what happens when the cell is not being edited.

When dataGridViewMetadata is in edit mode, the handler takes LastIndexOf(';') and, if there is one, selects from that index to the end. The selection therefore starts on the ';' itself, so the separator is overwritten and no ';' follows the new term. With no ';' at all, the selection is left as it is, so the typed fragment usually survives next to the term. The branch for a cell not being edited evidently writes "Bridges;", so the two paths disagree.

I'll start the selection one past the last ';'. A missing ';' then gives 0, so the whole text is selected. I'll replace the selection with the term plus ';', prefixed by a space unless start is 0. Text that already ends in ';' just gets " Term;" appended, because the selection is empty. The test should pick a term over "Bridges; Tra" and expect "Bridges; Trains;", then over "Sno" and expect "Snow;", and cancel the edit afterwards.